The routine that fills the TP_D462 row and returns its total is hard to read and review. Most of the helpers it calls have meaningless three-letter names such as NBA, VFA, JIA, WQA, QQA, JRA and UIA. A reader cannot tell what feeds L02, L05, L06A, L_AE or L29, or what sets Line461, without opening each helper. The same problem runs through the neighbouring tax-engine code. These helpers should carry names that say what they compute. The routine's results, and the order in which things are calculated, must stay exactly as they are.

The TP_D462 routine adds its lines into a running total. Before it reads KI's Lines 268, 365 and 454 for L02, it calls NBA. Before it reads UO.Line60 for L05, it calls VFA. L06A comes from JIA, but only when L06 is non-zero. L_AE comes from WQA and L29 from QQA. JRA runs just before the final sum, and UIA turns the finished row into XO.Line461. None of these names says what the helper does. That is the whole problem. The arithmetic is fine, but every line means a jump to another method. I will give each helper a name that matches its job: ProcessPohH, CalcScheduleELine60, TotalAdoptionExpenses, ComputeTP1029AE, CalcTP1029_TM, CalculateLine432 and GetLine462Code.

I am keeping this to a pure rename. I could also tidy up the routine, for example by folding the bare side-effect calls into the line assignments they prepare. But NBA and VFA run for their side effects before KI and UO are read, so moving or merging them could change results. Each call stays where it is, the L06 guard and the notification handling around it are left alone, and so is the final sum. GQA and AFA keep their names for now, because I am not yet sure what they do, and I would rather not guess.

Every caller of a renamed helper has to change at the same time. The validation and income code calls none of these methods, but the same kind of renaming runs through those files. I still need to check whether anything finds these members by their string names, for example through reflection or a configuration file. A rename would break that quietly. For testing, I will run a set of returns through this routine before and after the rename. The returned total, L06A (both when L06 is zero and when it is not), L_AE, L29 and XO.Line461 should all match exactly.